The decode timestamp on our subtitle segments is exposed under the unclear name RALMEDEX, while everything around it speaks of PTS/DTS: the method that shifts a reused display set is SetNextPTSDTS, a local is nextODSDTS, and the comments cite the MUX PTS/DTS checker. Anyone reading or calling the timing code has to translate mentally, and that makes mistakes in the unsigned timing arithmetic easier. The decode timestamp should be called DTS everywhere, including comments, so it pairs clearly with PTS. Output timing must stay exactly as it is.

This file decides whether a display set can be repeated at the next acquisition point. It returns false in three cases. The first is when the next composition is an epoch start whose decode time falls before m_next_ap_cs_pts plus ep_pts_adj. The second is when the adjusted end time leaves too little room. The third is when the next composition decodes before the current END segment's PTS plus ep_pts_adj. If the next set decodes before m_displayEndPTS, the end is pulled back to that decode time, snapped with PTSToPTSClock, and moved a further 90000 ticks earlier when it is above 90000. SetNextPTSDTS then moves the whole reused set forward. The composition keeps its PTS-to-decode gap. The WDS shares the composition's decode time and keeps its own gap. Each PDS is pinned to the composition's decode time. The ODS chain is rebuilt from the old gaps, and END takes the last used object's PTS.

The logic is fine. The problem is the vocabulary. The property holding the decode timestamp is called RALMEDEX, which is unclear, and nothing else in the code uses that term. The method name, the nextODSDTS local, the Japanese comment about the PTSDTS checker and the MUX all say DTS. So this file mixes the two names, even inside SetNextPTSDTS, where prevRALMEDEX and nextODSDTS sit next to each other. I want one name, DTS, on the segment base and in every caller.

I could keep RALMEDEX and add a DTS alias property. That would leave two names for one value, and it would invite half the code to drift to each. A straight rename is cleaner. The compiler will flag every missed use, and none of the arithmetic changes. I will also rename the locals (currentRALMEDEX, prevRALMEDEX) and fix the comments and XML doc text. Otherwise the old term survives in prose even after it is gone from the code.

Behaviour must not change, so I won't touch anything else while I'm here. The unsigned subtraction in SetNextPTSDTS still assumes the snapped PTS is at least the old gap. END still assumes at least one used object, since target_ods would otherwise be null. Both are separate matters and stay out of this work. One thing to check: whether anything reaches the property by name at runtime, such as reflection, serialization or a settings format. A compile-time rename would not catch that, so it still needs a look.

Other files have to move in step. The PCS path computes the composition DTS as PTS minus decode duration. It copies that to the WDS and adds one tick when the WDS PTS equals its DTS. It then pins PDS and offsets ODS by the composition DTS. The ICS path subtracts decode plus transfer time. Two acquisition-point interval checks compare csi_next's decode time plus m_ap_interval against END's PTS. The segment-reading stage that copies PTS and the decode time into m_end changes too. Further files beyond these probably reference the property, and the build will list them.

For tests, the main guarantee is a clean build with no remaining references to the old name. Beyond that, existing timing tests should produce byte-identical PTS/DTS values. The comment examples make good fixed cases. A PCS at PTS 90000 with decode duration 3000 should give DTS 87000. An ICS at 90000 with 3000 decode and 71 transfer should give 86929. For repeats, a test should check that SetNextPTSDTS keeps each segment's PTS-DTS gap and the gaps between objects. It should also check that the three rejection conditions in the repeat decision still fire at the same boundaries.